The book, media and toy lists have no UI-level test coverage. Each of these screens handles the same daily work: picking a group filter, managing groups through the group dialog, adding and saving an item, editing a cell, marking an item deleted with a reason, deleting a row, and printing. Today a regression in any of these on any of the three lists would go unnoticed until someone in the library or classroom hit it. I want automated tests that drive each list through that full workflow against a test database and check what actually gets stored and printed.

The test class already drives forms through helpers such as Ui.Main, Ui.Menu, Ui.Click, Type, ClickCell, Column, Reason and Steps. It logs in with TestDb and checks results with TestDb.Scalar, as the print test just above does. The three item lists probably share one layout: a dw_list DataWindow, a comboBoxGroup filter, buttons named buttonAdd, buttonUpdate, buttonDelete, buttonPrint and button1, and a dw_print window. Their tables differ (bookList, MovieList, ToyList), and so do their group tables. The item rows still use a bookname column in every case.

Since the workflow is the same, I'll write one generic helper constrained to Form. It takes the menu title and the two table names, and each list gets a one-line [Fact]. Three near-identical test bodies would drift apart, so a shared helper is the better choice. The tests would still fail per form, so a breakage in one list is easy to place. The setup seeds one group named 영아 and two items. One item belongs to that group and the other has gindex 0. Then I assert that both show unfiltered.

Selecting the last combo entry should open the group dialog, FormFixtureGroup, where I add 유아 and save. Check() then confirms that any expected dialogs were consumed. After that, choosing 영아 should filter the list down to 가. Adding a row means typing into row 1 for the name and row 2 for the writer. That relies on the new row being inserted in a position I need to confirm when I run it, so I should verify the row ordering first.

Next come the deletes. Reason answers the deletion-reason prompt with 분실, and buttonDelete marks 가 deleted. Then I click row 2 and press button1, which I expect hard-deletes 다. Finally I print. The assertions should fix the outcomes. There should be two groups. Ordered by name, the rows should read "가:홍:D 나: : ": the writer lands on 가 and its status is D, 다 is gone, and 나 is untouched. The status text should end with ": 분실]", and dw_print should hold exactly one row. The order of these checks may need tweaking if a form behaves differently; that is the point of running all three.